Two test fixtures in Splash.Tests each carry their own code to render a shape off-screen at four times scale and count the dark pixels. One is a private helper in the number-line tests. The other is an inline copy in the equation round-trip test, with its own nested loops. Keeping two copies of this ink-counting logic invites drift: a fix to scaling, translation or brightness thresholds would have to be made twice. The tests should share one way of measuring how much a shape draws inside an area.

Right now the number-line test class has a private instance method, Ink(shape, area). It builds a bitmap four times the area's size, scales and translates the Graphics so the area maps onto the bitmap, and draws the shape through a NetCanvas using the fixture's View. It then counts the pixels with brightness under 0.5. The equation test repeats nearly the same steps by hand. It clears to white, applies the same scale and translate, draws with m_Fixture.View, and counts dark pixels with a double loop. The only real difference is where the view comes from, and that is why the helper can't be reused as it stands: it reaches for the instance View.

The smallest fix is to make Ink internal static and pass the EditableView in as a parameter. The equation test can then call NumberTests.Ink(equation, equation.Bounds, m_Fixture.View) and keep its existing assertion, including the "drawn " message. I'd rather not move the helper into a new shared utility class. One caller outside its home fixture doesn't justify that, and internal is enough because both fixtures live in the same test assembly. The three existing calls in NumbersArcLabelsAndEquationCharactersAreDrawn need View added as their argument.

One thing to check is that the inline copy clears the bitmap to white before drawing. I need to confirm the shared helper does the same, probably in a line I haven't changed. Otherwise a transparent background could count as dark and inflate the results. The thresholds (>100, >20) stay as they are. The check that matters is that both fixtures still pass, which shows the shared helper measures the same ink as before.